The pending-orders-by-customer test checks only the raw data lists. It loads the customer list and one customer's sales orders directly. It never runs the report the way a user does, so it cannot catch a break in option handling, in customer selection, or in what the finished report prints. I want the test to drive the report through the SDK with every customer selected in summary mode. It should confirm that each customer's open orders and their totals show up in the output and that quotes are left out.

Right now the test seeds customers and orders, including a quote "Q-1" for customer 1. It then builds a VendCustRptDataList, calls SelectCustomer, and checks that the names are Acme and Bolt. Next it loads PendOrdersByVCRptDataList for customer 1 only and checks the SO numbers, a 200.5 sum, and one ship date. That tests the data classes, not the report. The path a user takes (options, selection, the printed rows) goes unexercised. The test also says nothing explicit about the quote. It only checks SO-1 and SO-2 for customer 1. It never asserts that Q-1 is absent, and customer 2's SO-3 is not covered at all.

I'll switch to PendOrdersByCustReportSDK. DoReport returns the options, which I cast to PendOrdersByVCReportOptionsSDK. I choose summary, assert that all customers are selected, and call ClickOKWithOptions. I read the output through VendCustCompany.Rows, which gives me a list of string arrays, so I need System.Collections.Generic. The old Sage.Simply.Domain.Entities.Reports using goes away. Comparing printed cells means matching on formatted text: "120", "80.5", the "200.5" total, and "40" for SO-3. Each of these is looked up on the row that holds its order number wherever possible, so a stray match elsewhere doesn't pass.

Other pieces have to line up with this. The shared company setup now inserts a home currency and sets it on CompOther, since the report probably needs one to format amounts. The customer query in the data layer has to accept a null id list and mean every customer. That is probably how "all customers selected" reaches it. The test should pin down that both customers' orders appear, that the per-customer total row is present, and that Q-1 appears in no row.